Two tests each carry their own copy of the loop that starts an HTTP listener on localhost at a random free port: the downloaded-family panel test and the plan import test. The duplication should go, so both tests share one way of getting a local server and its port.

Right now ADownloadedFamilyIsLoadedStampedPlacedAndKeptToLoadAgain in PanelTests and ThePanelsImportDownloadsThePlanFromTheSiteAndBuildsIt in PlanTests open-code the same steps. Each creates an HttpListener, picks a random port from 20000 to 59999, clears the prefixes, adds the localhost prefix and tries Start. On HttpListenerException it swaps in a fresh listener and tries again until the port is nonzero. Keeping two copies means any fix to this loop has to be made twice. I'll lift the loop into an internal static helper on PanelTests that returns the started listener and hands back the port through an out parameter. Both tests need the port: the plan test writes it into plugin.json, and the panel test probably uses it in the URL it requests.

I'm keeping the helper on PanelTests rather than creating a separate shared test-utilities class. The change stays small, and internal is enough for PlanTests, which sits in the same test assembly. The behaviour must stay exactly the same. That covers replacing the listener after a failed Start, because a listener that failed to start shouldn't be reused, and it covers clearing the prefixes so stale ones aren't left behind. No new test is needed. Both existing tests going green again is the check that the helper returns a listener that has really started.